ZHCOMMIF cannot be used as it stands. There is no constructor that sets up its state: the COMMIF handle, the NOAHlink I2C modules for the two ears, the reply timer, the background login worker, and the NOAHlink driver event handlers. The file also imports a ZHExceptions alias that no longer matches how the project names its exceptions. Make the class construct cleanly and connect to NOAHlink when it is installed.

Right now nothing in ZHCOMMIF puts the fields the rest of the class relies on into a usable state. That covers comm, the NLI2C2 array, the timeout timer tmr with its tmr_Elapsed handler, and the findNoahLinkAndLogin_bgw DoWork handler. None of the ZHCOMMIF_On* handlers is attached to the driver either. I am adding a public parameterless constructor that handles all of this. comm is taken from COMMIF.CurrentInstance rather than newly created, because the COMMIF instance is meant to be shared. The constructor creates one I2C2 per ear and a one-shot timer with AutoReset false and a 1000 ms interval. The driver events on ZH.NLC (OnSysError, OnPowerOff, OnChannelError, OnBatteryStatus, OnUserEvent) are subscribed only when IsNOAHLinkRegistered() is true. On machines without NOAHlink, ZH.NLC is probably never created, so an unconditional subscription would fail there.

The `using ZHEx = SoundDesign.COMMIFNet.ZHExceptions` alias can go. Other files now point at WeldeTec.ZHEx, either through `using static` or an alias. Anything in this file that still refers to ZHEx needs a check that it resolves correctly after the change. The NLC field's type is now fully qualified, which should settle the ambiguity with the NOAHlinkdrv namespace import used here. I want tests to cover two cases. First, construction succeeds when NOAHlink is absent, with the timer configured and not yet running. Second, when NOAHlink is registered, the driver events are routed to the handlers.